The test meant to show that one running pay service can keep its records in another instance does not really run a second service. It builds the HTTP repository classes by hand, inside the test process, with hand-made configuration and a mapper resolved from the host. So it never checks what a user actually gets when starting the program in API mode and pointing it at another instance. I want this test to start a second program the way a user would and drive it only over its HTTP API. Each record it creates, updates or deletes should then appear, change or vanish in the first instance. The test must not hang if the second program fails to come up.

Today `Api_repositories_store_and_start_through_another_running_instance` builds an in-memory `ConfigurationBuilder` with `ZPayBridgeServiceBaseUrl` set to the test host's address. It pulls `IMapperResolver` out of `TestHost.Builder.ServiceProvider` and creates `PosApiRepository` and `TransactionApiRepository` directly. Then it calls `Add`, `FindById`, `Update`, `FindAll`, `StartTransaction`, `ReprintReceipt`, `ZReport` and `Delete` on those objects. That exercises the repository classes, but not the wiring that picks them when a program is started with an API back end. It also skips the second program's own controllers, serialisation and routing. A misconfigured startup path would pass this test.

I want a real second process. I launch `dotnet` with `typeof(Program).Assembly.Location` from the worker project, using `ArgumentList` so nothing needs quoting. I pass it these arguments: `--Port` with a port from `TestHost.FreePort()`, `--litedb_database_name` pointing at a fresh file under the temp directory, `--UseApi true`, and `--ZPayBridgeServiceBaseUrl` set to this test's `Client.BaseAddress`. The separate database path keeps the child from touching the host's LiteDB file, even though with `UseApi` its records should live remotely. I redirect standard output and call `BeginOutputReadLine` so the child never blocks on a full pipe. `TestHost.WaitUntilServing(remote)` waits until the child answers before the test proceeds.

I considered keeping the in-process repositories and only adding an in-process second host. That would still share the test's service provider and assemblies, and it is not "started as a user starts it". A child process is slower, but it is the honest check. It also lets me drop the `Microsoft.Extensions.Configuration`, `ProjectR.Services`, domain `Pos` and repository usings, and use only DTOs, the worker's `Program` and `System.Diagnostics`.

The assertions cross between the two instances. A POS created through `remote` is read back through `Client` to prove it landed in the first instance. The rename goes through `remote`'s PUT, and the list comes from `remote`. The transaction is started through the child and its amount of 700 is read from both sides. `Assert.True(transaction.Success, transaction.Error)` carries the error text into the failure message. The reprint must contain "SIMULATOR REPRINTED RECEIPT", and the Z report must be "[]". Deleting the transaction and then the POS through the child must return OK, and the first instance must then answer NotFound for the POS.

Edge cases: the child must die even when an assertion throws, so the body sits in try/finally with `second.Kill()`. The `using` disposes the `Process` handle. A child that never starts serving could hang the test, so I give the fact `Timeout = 60000`. That is generous for a cold `dotnet` launch and still bounded. The request bodies use snake_case names such as `pos_id` and rely on the shared `Json` options, matching the other tests in the class.

Elsewhere, `TestHost` probably needs `FreePort` and `WaitUntilServing`; I still need to check whether they exist. The test project must reference the worker so `Program` resolves. The Argentea and Ingenico driver tests overlap with what the HTTP tests now cover, so I trim them to the paths the API does not reach. The refused-connection helper moves to `TestHost` as well. The terminal transaction test's second payment switches from a meal ticket to a debit under terminal "99999999".